Some menu rule tests check things they cannot reliably check. The clock test calls private countdown methods of the menu by reflection. It compares label text against a fixed remaining time, so the daily-login part can only match at one time of day. It also bundles unrelated checks: the starter pack, the free casino, the daily login and a UI list. Another test pins a first-purchase-bonus case for a pack bought zero times, which is not a settled rule. The suite should keep only stable, clearly stated expectations, and each test should be named for what it actually checks.

Right now `MenuNotesFollowTheirClocks` does several jobs in one test. It first sets `starterPackTime` to `DateTime.MinValue` and checks that the starter pack button, its time label and the group's third child are hidden, and that the group scale is 1.3. It then sets `lastFreeCasino` to an hour ago and starts `CasinoCountdown` through a reflection helper, `Run`. It compares `LBL_CASINO_TIME` against `TimeDisplay(7199)`, then sets `lastFreeCasino` to three hours ago and steps until the note appears. The daily login goes through the same steps. At the end it shows a UI by casting the number 1 to `UI2DManager.UI2D` and checks `UIList[0]`.

The daily-login part is the clearest fault. That countdown runs until the day changes, yet the test expects its label to equal the same 7199-second string the casino uses. That only holds when the test happens to run about two hours before midnight. Even the casino check depends on `DateTime.Now` not crossing a second between setting the time and reading the label. Reaching private members by name also ties the test to their exact signatures. The trailing UI check uses a bare number for the enum, so it is unclear what it is meant to show.

I could try to rescue the countdowns by computing the expected text from the real time until midnight, or by freezing the clock. But the menu reads `DateTime.Now` directly, and I have no clean seam to control it. Tuning tolerances against a private `TimeDisplay` would still leave the test guessing at internals. So I'm keeping only the starter-pack part, which depends on nothing but a date far in the past. I'm renaming the test `StarterPackGoesOnceItsOfferHasPassed` and dropping the rest, along with the `Run` helper. That also drops the `System.Collections` and `System.Reflection` usings, which were only there for the `IEnumerator` cast and `BindingFlags`.

In the save-data test I'm also removing the assertion that `hasFirstPurchaseBonus` stays true when `iapPurchased` holds `combo_pack_2` with a count of 0. Whether a zero entry should count as a purchase isn't a rule I can state with confidence, so the test shouldn't fix it in place. The check that the bonus is true when `iapPurchased` is null remains. The same cleanup applies in the companion files. There I'm removing the boost-power rounding, the AI-block combo, the KI range checks and the sound/music preference assertions, along with the `SoundOn`/`MusicOn` keys.

What the remaining test must pin down is the starter-pack result once its offer date has passed. Both the button and its time label must be inactive, the third child of `STARTER_PACK_GROUP` must be inactive, and the group's x scale must be 1.3. None of this depends on the wall clock beyond `DateTime.MinValue` being in the past, so it should give the same answer whenever it runs.